When a user resubmits documents after some were rejected, any rejected document for which no new file is uploaded gets its stored file name, extension, data and size overwritten with whatever the posted form carried. That is usually empty or stale, so a good stored file can be wiped. Also, if saving fails, the error is swallowed and the user lands on the Home page as if everything succeeded. Only documents that actually get a new file should have their file details replaced. A failed save should send the user to the error page instead of Home.

Right now, for each rejected document row, the action looks up the posted file under the field name "[" + i + "].File". If a file is present, it fills the view model's doc_file_name and related fields from it. It then loads the t_trx_uploaded_document row and copies doc_file_name, doc_file_extension, doc_file_data and doc_file_size from the view model unconditionally. When no file comes in, those values are only what the form round-tripped, and the binary data probably never does. So the stored file gets clobbered. The fix is to guard the four assignments with a check that the file is non-null and has a ContentLength greater than zero. The audit fields updated_by and updated_date still get set either way.

I check ContentLength as well, not just null. An empty file input can probably still produce a non-null posted file with zero length. That case should keep the existing file too. I leave the existing comment intact: extension and size come from the posted model rather than from the file. Changing where those come from is a separate concern.

For the save path, the catch block stores e.Message in errMessage and then falls through to the Home redirect. I'll return RedirectToAction("InternalError", "Error") from inside the catch so a failure is no longer reported as success. errMessage is still assigned, though nothing after the return uses it now. The Error controller's InternalError action should exist, which still needs a look. The trailing comment also needs updating, because now both workflow and save exceptions leave early.

Tests should pin two things. First, a rejected row resubmitted without a file keeps its stored name and data, while its audit fields still change. Second, a forced save exception redirects to Error/InternalError rather than Home/Index.